Calling MoveItem to move one item to a given time throws KeyNotFoundException whenever other items are selected. Moving a single item should work regardless of what else is selected, including when the item itself is not selected. It should be refused only when it would land at a negative time or overlap another item on its track.

MoveItem currently builds a dictionary holding only the dragged item's start time and passes it to CanMoveItemsBy. That check walks the editor's selection, so any other selected item causes a lookup that fails with KeyNotFoundException. It is also the wrong question to ask, because only this one item moves. The single-item check CanMoveItemTo already takes an item and a target time. Calling it avoids building a fake dictionary, and it keeps the guarantee that negative times are refused, so the Math.Max(0, time) clamp stays only a guard. I'll update that comment to name CanMoveItemTo.

The overlap loop skips selected items because they move together, but it never skips the item being moved. If that item is unselected, it would probably collide with its own current span and block a small shift. Adding itemI != item to the exclusion fixes this. Tests should cover four cases. Moving one item while others are selected does not throw and moves only that item. An unselected item can be shifted within its own span. Moving onto an unselected neighbour is refused. A negative target is refused.